The avatar outfit code is hard to follow because of unclear names. A one-letter local holds the equipped outfit, the change check's parameter order may not match how it reads at its call sites, and the helper in the sibling renderer has a vague name, with oddly spelled edging variables. Tidy the naming so the code reads clearly, without changing what gets drawn or when layers rebuild.

In the refresh path, the equipped outfit from `perfil?.equipado` sits in a local called `e`. That name says nothing when it is read three lines later in the `Buscar` calls for capa, lentes and bigote, so I am renaming it `equipado`. `Cambio` currently declares `(previo, nuevo)`. I am flipping it to `(nuevo, previo)`, probably so the declaration follows the order its call sites use: new piece first, then the cached one. This should still be checked at each caller. The swap is harmless because the body only tests id, color, acento, forro, estilo and patron for inequality through null-conditional access. That check is symmetric, so both orders give the same result, including when one side or both are null. I am not touching the tint logic, where "agua" or an empty color_id means no tint.

The same cleanup runs through the related renderer. `Piezas` becomes `BuscarPieza` at all three call sites. The misspelled `pasppoal…` locals become `bordeInferior` and `bordeLateral`, and the redundant `(float)` cast on `paso / 8f` goes away because the `8f` literal already makes it float division. None of this should change behaviour. A test should pin that `Cambio` returns the same value with its arguments in either order, and that it is still true when only the colour differs under the same id.